The lucky box from the daily reward cannot be opened from the bag. Other packs open from the bag, but selecting the lottery box gives the player no way to use it. The only way it gets opened today is by calling the server directly, and that is all the test does, so the broken path goes unnoticed. The player should be able to open the box from the bag like any other pack: confirm, see the lottery box form with its three prizes, and find those prizes in the inventory. The tests should walk this same path.

The inventory decides which items get a working Use button through `_isUsable` in the Gui code. Today it accepts a licence, an item with contents, and a FullBooster. A lottery box is none of these, so `ItemDecl.ItemTypes.LotteryBox` falls through and the box cannot be used from the bag. The lottery test does not catch this. It calls `GameCore.getSession().serverLocation.useInventoryItem(44)` directly, skips the bag, and so checks only the server side. The fix is to make `_isUsable` also return true for `LotteryBox`, and to extend its comment to say that `LotteryBoxForm` shows the draw.

In the tests, the daily-reward pack test already clicks through the right path. It clicks bagBtn on the AdventurePanel, finds the `InventorySlotWidget` whose `baseItemId` matches, clicks it, clicks useBtn, then clicks yesButton on the info message form. I move that sequence into a protected static helper on `OfferTest`, `UseFromTheBag(uint)`, so both tests share it. The pack test then calls it with 43 and the lottery test with 44. I could have added a second copy in the lottery test, but a shared helper keeps the two flows from drifting apart. The lookup stays as it is: the last matching slot wins. If no slot matches, `slot` stays null and the click fails, which is the failure I want when the item is not in the bag.

The lottery test should now prove that the UI path reaches the server. It should check the logged `useInventoryItem(44) => lottery box opened: ...` line, check that the `LotteryBoxForm` appears, and check that the count of item 44 drops to zero. It already shows each drawn prize's name. I also want it to prove the prizes land in the bag. For each drawn id, `countItems` should be at least the drawn amount. I use "at least" rather than "equal" because the player may already hold some of that item from the daily reward or an earlier state.

The confirmation step assumes the use flow shows the same InfoMessageForm with a yesButton for a lottery box as it does for a pack. That probably holds, but I still need to check it. I should also check that nothing else relies on a lottery box being non-usable, for example a filter that hides the Use button for certain item kinds.